The export and feature-deletion code in this form has collected small bits of clutter that make it harder to read and review. There are casts that seem to add nothing, a stray double semicolon, and a geoprocessing tool variable whose name says nothing about the Delete Features step it runs. The available-name helper also keeps a redundant counter copy and a vague `temp` name. I want this tidied so the code says plainly what it does. Behaviour must not change: the same features are exported and deleted, and the same names are chosen.

Right now the export path passes `(IFeatureClassName)pOutFeatureClassName` into `ExportFeatureClass`, and the raster-model setup wraps both `OpenShapeFile` calls in `(IFeatureClass)`. The delete step builds a `DeleteFeatures` tool, runs it on `Resource.TempLayer`, and stores it in a variable called `pTemplate`. That name suggests a template feature class, not a tool that deletes every feature in the where-clause-filtered layer. `Get_Available_name` starts from `strName` and loops while `get_NameExists` says the candidate is taken. Each pass it bumps `i`, copies it into `itemplusone`, and builds `temp` from the original name plus "_" and that counter.

None of this is a bug. It is noise. A cast that the types already satisfy hides which conversions really matter. A misleading variable name is a trap in a block whose comments stress that the order of copy, layer, select and delete matters. So I will drop the casts I believe are redundant and rename `pTemplate` to `pDeleteFeatures`. I will remove the extra semicolon after `out_layer`. In the name helper I will drop `itemplusone`, use `i` directly, and rename `temp` to `strCandidate` so the loop reads as testing candidates.

I am not going further, for example by reworking the name loop or merging the geoprocessor steps. The comments say the suffix is always built from the original name so suffixes never stack, and that must stay exactly as it is. Concatenating `i` directly gives the same string as going through `itemplusone`. The casts are the risky part. Removing the `IFeatureClassName` cast only compiles if `pOutFeatureClassName` is already declared as, or converts implicitly to, `IFeatureClassName`. Removing the `IFeatureClass` casts needs `OpenShapeFile` to return `IFeatureClass`, or something that converts implicitly to it. I still need to check those declarations. If any of them returns a wider type, the cast stays, because a COM interface cast there can do a real query at runtime.

The same tidy-up should reach the related forms. Calls to `GetFeatureLayer` whose return already fits `IFeatureLayer` probably do not need a cast. A temporary feature class variable used only once can be assigned inline. An `IEnvelope` computed from the active view's full extent and never read can go, along with the document fetch that feeds it. A duplicate `GetInputFeatureLayer` lookup and `FeatureClass` read run twice in a row, and one copy can go. There I must keep the explicit `IFeatureLayer` cast on `GetInputFeatureLayer`, since I do not know its return type.

There is no new logic to test, so the checks are regressions. A test of `Get_Available_name` should pin down three results: the original name when it is free, "name_1" when only the name is taken, and "name_2" when both are taken, never "name_1_2". A run of the exclusion path should show the same features left after Delete Features as before, including the case where nothing matches and nothing is deleted. The selection-set export should still write only the selected features.